The local variable names in MoveGameobjectToUI are hard to follow. `PosObject_ScreenSpace` breaks the usual camelCase style for locals, and the pair `time` and `tempTime` in the movement coroutine don't say which is the total length and which is the time so far. I'd like clearer names so the interpolation is easy to read, with the object's on-screen behaviour unchanged.

`Move` converts the object's world position to a screen point. It then shows `objectToMove` and places it by subtracting half of the canvas `sizeDelta` before starting the coroutine. `MoveToPosition` works out how long the move should take from the distance to `targetUIObject` divided by `speed * 128f`. Each frame it lerps from the start position using the ratio of accumulated time to that duration. The loop runs while the duration is greater than or equal to the accumulated time. The logic is fine; the names are the problem. `time` sits right next to `Time.deltaTime`, and `tempTime` hides the fact that it is the elapsed counter.

I'll rename them to `screenPosition`, `duration` and `elapsedTime`. All three are locals, so no other file or serialized field is affected. The arithmetic, the `>=` comparison and the per-frame `yield return null` stay exactly as they are. Tightening the loop is a separate fix; for example, the final lerp may not land exactly on 1. A zero duration leading to division by zero is also left alone. The only thing to check afterwards is that the object still travels to the target in the same time as before.